The internal class that wraps the Windows BCrypt API, and the nested handle, struct and enum types it exposes, have short, meaningless names. Code that uses them, such as the ECDH key-material deriver, signing and verification, key export, and the DH/DSA blob builders, is therefore hard to read and review. It is not clear which argument is a key handle, which is a secret handle, or what kind of KDF buffer is being built. These types should have descriptive names that match what they represent, with no change in runtime behaviour.

The key-material deriver `ahvwt` holds a private and a public key as `kwkuw.pvpis` and caches an agreed secret as `kwkuw.sduar`. It derives keys through `kwkuw.BCryptDeriveKey`, using a buffer descriptor of type `kwkuw.mrkpk`, and tags each KDF parameter with a value from `kwkuw.bxcvw`. Nothing in those names shows that `kwkuw` is the BCrypt P/Invoke surface, that `pvpis` is a key handle and `sduar` a secret handle, or that `bxcvw` enumerates KDF buffer types. A reader has to open the declarations every time. The same applies to `tzcwr` for the algorithm handle, and to the blob header structs `ykohk`, `uonuj`, `uhcor` and `xmgfd` used when sizing DH and DSA blobs.

I'm renaming the types, not the call sites' logic. `kwkuw` becomes `BCryptNative`. Its nested types become `SafeKeyHandle`, `SafeSecretHandle`, `SafeAlgorithmHandle`, `KdfBufferType`, `BCryptBufferDesc`, `DhParameterHeader`, `DsaKeyBlobV2`, `DsaKeyBlob` and `KeyBlobHeader`. I considered adding aliases or wrapper types next to the old names so callers could migrate gradually. Everything here is internal to the assembly, though, so a single coordinated rename is simpler and leaves no second name around. I'm keeping the scope to type names. The enum members such as `yslfm`, `wxtir`, `kadie`, `exzdv`, `grvxw` and `wwhfi`, the status checker `bvucq`, and the `pririvia` types like `ahvtg`, `tzply` and `rpiah` keep their current names. Renaming those would widen the change without helping much with the handle and struct confusion.

Behaviour has to stay identical. The renamed types keep their layouts and base types, and the `DllImport` declarations keep their entry points, `CharSet` and marshalling attributes. Only the parameter type names change, for example `[In]SafeKeyHandle keyHandle` on `BCryptFinalizeKeyPair` and `[Out]out SafeAlgorithmHandle` on `BCryptOpenAlgorithmProvider`. The marshaller does not care about the managed type name. `Marshal.SizeOf` on the renamed header structs returns the same sizes because their fields are unchanged.

Inside `ahvwt`, the constructor and fields take the new handle type. `AgreeSecret` returns the renamed secret handle and passes `out this.secret` to `BCryptNative.BCryptSecretAgreement`. The `using` blocks in `DeriveTruncate`, `DeriveHmac`, `DeriveHash` and the TLS-PRF path change only in their declared type. `DeriveKey` still makes its two-call pattern: first with a null output to get `length`, then with a buffer of that size. `KdfUseSecretAsHmacKeyFlag` moves with the class, so both `DeriveHmac` branches refer to it through `BCryptNative`. The HMAC logic is untouched: the flag is passed when there are no other parameters, and otherwise only when no HMAC key was supplied.

Other files have to change in the same step, or the build breaks. The asymmetric key base class uses the key handle for `fhmun` and the static `emptyKeyHandle`, and calls `BCryptSignHash`, `BCryptVerifySignature`, `BCryptExportKey` and `BCryptGenerateKeyPair`. The DSA and DH parameter builders size their blobs from the header structs. Anything else that mentions the old class name, including casts like the one on `descriptor.iyaxk`, needs a project-wide search. Comments and XML docs that mention the old names probably need a look too.

The tests should show that nothing observable moved. The project should build with no remaining references to the old names. Existing ECDH derivation tests for TRUNCATE, HMAC (with and without an HMAC key), HASH with prepend and append data, and TLS_PRF with and without a version should produce the same bytes. Sign and verify round-trips, public key export, and DH/DSA key import should also still pass, which confirms the P/Invoke signatures and struct sizes are intact.